The settings form converts typed values for the customer display rate, display length and modem baud rate by calling extension methods on the text, such as .StrToInt(). These conversions should be written as direct calls on the conversion helpers instead, matching the way the rest of the project is moving.

This file turns text box contents into integers in two places. The customer display rate and length go into ArbPluginSetting, and the modem baud rate goes into modemTest.BaudRate. Both use the extension-method form, editX.Text.StrToInt(). Other files in the project are being changed the same way. quotedGuid, quotedStr, quotedBool, StrToDouble and StrToInt32 become static calls on ArbDBConvert and ArbConvert. So the extension forms are probably going away, or at least should no longer be relied on. If so, this file would stop compiling unless it follows.

I will rewrite each call as ArbConvert.StrToInt(text). The argument and the result stay the same, so an unlisted or typed-in rate is still passed through as typed, as the existing comment says. I am not adding a fallback value, because the current calls have none. What happens with empty or non-numeric text is whatever ArbConvert.StrToInt already does. I still need to check for any other extension-style calls left in this file and make sure ArbConvert is in scope. A quick check should confirm that a typed rate and length still reach the settings unchanged, and that the modem test port gets the entered baud rate.